Several spots in the USB communication library are hard to read and review: loop counters and locals have meaningless names like num, num2 and b, the update timer compares a boolean against a local that is always true, the notification constructor fills its array through a needless alias, and the hex parser hides an assignment inside a larger arithmetic expression. I want these parts cleaned up so the intent is obvious at a glance. Behaviour must not change. Event payloads, device status codes and parsed hex values should stay exactly as they are today.

The code works but reads poorly. NewNotificationEventArgs allocates a two-element int array into a local, assigns it to notification, writes source through the local and code through the field. Both MessageReceivedEventArgs constructors copy 64 bytes with a do-while driven by a counter called num. In UpdateTimer_Tick, a local flag is set to true and never changed, and the detach check tests is_device_attached == flag. The same method maps runMode to a status value in another num before calling FireDeviceStatusChanged. StringToHex uses num, num2 and b for the accumulated value, the positional weight and the character index, and it reassigns c inside the expression that updates the total.

None of this is a logic bug. The problem is that a reader has to decode each step. So I'm renaming and simplifying rather than restructuring. I'm keeping the do-while loops, even though a for loop or Array.Copy would be tidier. That keeps control flow byte-for-byte equivalent, and in the unsafe pointer overload a plain loop is the obvious choice anyway. The flag local goes away, and the condition becomes a direct test of is_device_attached. That is identical for a bool compared to true. The runMode mapping keeps its switch and its values 1, 2 and -1. Only the variable becomes status.

In StringToHex I'm splitting the digit conversion into its own statement: c is reassigned from the letter or digit offset first, and value = c * weight + value comes after. The operand types stay the same: char times uint, added to a uint. So the arithmetic and the result should not shift. The index stays a byte and the guard 0 < s.Length stays, so an empty string still returns 0 without entering the loop. The offsets 55, 48 and 87 stay exactly as they are. In NewNotificationEventArgs I'm writing both elements through this.notification directly.

Nothing outside these methods should need touching, since no signatures or fields change. A test should pin down that StringToHex returns the same values for inputs like "0", "1A", "ff" and mixed case, and 0 for an empty string. It should check that NewNotificationEventArgs stores source at index 0 and code at index 1. It should check that both message constructors copy exactly the first 64 bytes. Finally, once AttachedState drops to 0 while the device is attached, the timer should fire status 0 once and clear is_device_attached.